The mouse-move track-line test in Battery_Simulator.Tests is unreliable. After it simulates a move near the right edge of the plot, it checks the track label texts. Those texts may already exist from an earlier redraw, so the check can pass before the move is handled and then compare against stale values. The test should wait until the simulated move has actually been processed.

Right now the test calls OnMouseMove on winChartViewer1 at a point just inside the plot's right edge. It then waits until TrackTexts(viewer).Count > 0 and asserts that texts[0] equals the last entry of timeStamps, formatted as HH:mm:ss.fff. The mouse move does not redraw the track line right away. It probably sets the form's event_MouseMovePlotArea flag, and a later track-line tick does the work and clears the flag. A non-empty text list does not prove that tick has run. Earlier text from before the move can satisfy the wait too early.

I'll wait on the private flag itself through Priv.Get<bool>(g, "event_MouseMovePlotArea") until it reads false, and add a comment saying the move is handled on the next tick. That ties the wait to the event this test triggered rather than to a side effect that might already be present. One risk remains: if the flag is not set synchronously inside OnMouseMove, the wait could return at once, so that still needs a look. The assertions after the wait stay unchanged.